Several methods in the glyph and word model cast a value to the type it already has. One example is casting GetGlyph's result to Glyph when it is assigned. These redundant casts add noise and compiler or analyzer warnings, and they hide the real typing. They should go, with behavior left unchanged.

In the glyph container, the two methods that return a Glyph take the result of GetGlyph(value) or GetSingletonGlyph(), cast it explicitly to Glyph, and store it in a var. The Contract.Ensures clauses there check the result's runtime type and TypeName. The word factory does the same thing, casting Word.Create<T>(...) to T. Since these casts compile and are being dropped, the called methods probably already return Glyph and T, which makes the casts redundant. The var plus cast pattern also hides the declared type. I need to confirm those return types before I remove the casts, because if one returned a base type, the code would stop compiling.

I'll replace each cast with an explicitly typed local: `Glyph result = GetGlyph(value);` and the singleton equivalent. I'll keep the local, and not return the call directly, because the contracts refer to the result and the structure stays familiar. In the factory the local is already declared as T, so removing the cast is enough. Runtime behavior does not change. A build with no redundant-cast warnings, plus the existing contract checks, is enough to pin this down.